Several spots in this file carry leftover clutter that makes the code harder to read and review. Booleans are declared with a default and then immediately reassigned. The X-Priority getter shuffles its value through a temporary object and an int before returning it. Casts are applied where the types already line up, including a double cast through int on enum conversions. The same kind of clutter shows up in neighbouring files. The aim is a cleanup that keeps behaviour exactly the same, so that the message-building, signing and encryption paths read plainly and future changes to them are easier to follow.

In WriteBody, bHtml and bText are each declared as false and then overwritten a line or two later with the real test. The test is that HtmlBody or TextBody is non-null and non-empty. The false defaults are never read, so I can initialise each flag directly from its condition. The later branches on bText && bHtml don't change. The Priority getter pulls m_lstHeaders["X-Priority"] into an object, declares an int as 0, then assigns it from Convert.ToInt32. Collapsing this to a single return of Convert.ToInt32 on the indexer result keeps the same null handling, because Convert.ToInt32(null) still gives 0. The setter stays as it is.

In the signing path, store.Open casts m_eSenderCertificateLocation to int and then to CAPICOM_STORE_LOCATION. The encryption path does the same with m_eReceiversCertificateLocation. C# allows a direct explicit cast between enum types, and it converts the underlying value just as the int hop does. So I drop the middle step and keep the explicit enum cast, since one is still needed. The signer.Certificate assignment casts cert to ICertificate. cert is declared as ICertificate2, which I expect derives from ICertificate in the interop assembly, so the upcast is implicit. Likewise dataToSign.Sign gets (ISigner)signer, where signer is a SignerClass, which should already implement ISigner. I'd rather confirm both relationships than assume them. The compiler will settle it: if either interface isn't inherited, the build fails instead of the code quietly changing meaning.

I'm leaving the structure of the signing and enveloping logic alone. That includes the certificate lookup loop, the clear-sign branch and the receiver loop. It's tempting to tidy those too, but mixing behavioural edits into a pure cleanup would make review harder. Other files get the same treatment. There's a redundant (ICertificate) cast on Chain.Build, and a var that becomes an explicit char in IsQcontent. The SendCommand calls for EHLO, HELO, MAIL FROM and RCPT TO build new object[] wrappers, which can go. That only holds if SendCommand takes a params object[] argument, which I still need to check. If it does, passing a single string expands to the same one-element array. The CR/LF stripping through RemoveCrLf on the addresses must stay exactly where it is.

Since nothing should change in behaviour, tests should pin the current output. A message with both text and HTML bodies, only one of them, or neither should produce the same MIME structure. Priority should return 0 when the header is absent and the stored integer when it is set. The SMTP command strings sent for EHLO, MAIL FROM and RCPT TO should match byte-for-byte, including the removal of CR and LF from the addresses. The signing and encryption paths depend on CAPICOM and real certificate stores. For those, a build plus a manual smoke run against a test certificate is probably the practical check.